The client no longer matches the updated WELDAVIK data model. The activity, service-request, confirmation and vacation status enums have new member names, but the client and its mock services still use the old ones: Draft, Open, OpenSent, Processed, ToSend, Normal, Canceled, FullDay and others. The mock activity service must describe the same lifecycle as the real activity service, using the new names. That covers a newly created activity, a sent activity, a completed activity, and the "service request still in draft" rule that blocks sending. Otherwise the mocks and the real service give different results in development and tests.

The mock activity service seeds a few sample activities and copies the send flow of the real activity service. Its CanSendAsync loads the linked service request. If the load succeeds and the status is IndmServiceRequestStatus.Draft, it returns ActivityWithDraftServiceRequestSendError. A failed load does not block sending. The seeded activities use IndmActivityStatus.Open, Processed and OpenSent. The three "new activity" builders for a blank activity, one from a task and one from a service request all start at Open. SendAsync sets OpenSent after a successful CanSendAsync and then upserts.

These member names come from the shared enums, and those enums now use a smaller, consistent set of names. The real activity service is moving from Draft to Created for new activities and from ToSend to Sent after sending. It is also changing its service-request check from Draft to Created, and its Normal priority to Medium. The mock used different names again, Open and OpenSent, so it was already out of step with the real service. This is the moment to align the two.

The mapping I use follows the real service. Any "not yet sent, just created" activity, whether Open here or Draft there, becomes Created. OpenSent becomes Sent, the same value the real send path now sets. Processed, on the seed that has a DoneDate in the past, becomes Done. For the service-request check, Created takes the place of Draft, as in the real service. I could add a translation layer that maps old names to new ones, but the enums are the single source of truth. Such a layer would only hide the rename and make the next change harder. Using the new members directly keeps the mock a faithful copy of the real code. I keep the error type ActivityWithDraftServiceRequestSendError as it is, because the idea it names, a request that is not yet submitted, still holds. The mock priorities already use Medium and need no change.

There is one change in behaviour to watch. Before, only Draft blocked sending. Now the blocking status is Created, which is also the initial status of a service request. In the mock service-request service, ServiceRequestId01 moves from New to Created. So any mock activity linked to that request will probably now be refused on send, where before it went through. That matches the real service's new rule, but any demo or test that expected such an activity to send needs a look. The rule that a request that fails to load does not block sending stays the same.

The same rename runs through other parts of the client. The calendar sync now uses Allday, Rejected and the vacation state Created. The upgrade code now uses Created for migrated service requests. The mock service-request seeds now use Created and Finished. Any remaining references to removed members elsewhere still need a pass, and the compiler will point them out. Filters or UI that compare against Open, OpenSent or Processed probably need the same mapping.

Tests should pin down the following. SendAsync on an activity whose service request loads with status Created fails with ActivityWithDraftServiceRequestSendError and leaves the activity status unchanged. A request in any other status lets the send succeed and sets the activity to Sent. A request that fails to load does not block. The new-activity builders return Created. The seeded data contains two activities in Created and one each in Sent and Done, so list filters in the mock can be checked against every state.